The fields on StructElem that record what the last IFC export produced are called dfe and dfd. These names say nothing about their contents, so code that reads them, such as load creation and grouping, is hard to follow. Give them descriptive names and keep the behaviour exactly as it is.

StructElem keeps two internal fields that hold the export's output for an element. dfe holds the analysis member (an IfcStructuralMember) and dfd holds the face (a BaseClassIfc). Only comments explain them. The export loop sets both to null before each element is exported. ToIfcMember sets dfe and createIFC sets dfd. The frame and area load classes read dfe to find the member their load applies to, and this group builder reads it to collect members. I'm renaming them mIfcMember and mIfcFace, which follows the m-prefix convention already used by mOffsetA and mPropId.

Because the fields are internal, every use is in this assembly. It is a plain rename across the export loop, StructElem, both load classes and this list. I won't wrap the fields in properties, because they are simple state that gets reset and set. The explanatory comments need their names updated too. No behaviour changes. The group still returns null when no member exists. A test should confirm that an export still groups members and attaches loads, and that a second export does not reuse stale members.